The challenge tests are tied to "J35"–"J37" journey identifiers in their method names and in the class comment. Those labels carry no meaning to anyone reading the tests or a test report, and they drift whenever the journey list is renumbered. The test names should describe the behaviour alone, so that they stay readable and stable without the numbering.

Right now `ChallengeTests` has a header comment reading "Solo challenges (J35-J37)". Each of its three facts has a J-number prefix on an otherwise descriptive name. `J35_ChoosingAChallengeShowsItsDetailsAndStartsIt` opens SelectChallenge and checks the title. `J36_ReachingTheThreeBeaconsCompletesTheChallengeAndGoesBack` plays challenge 0 with `PlayerShip01`. `J37_TheDebriefShowsTheResultSavesItAndUnlocksTheNextTwoChallenges` seeds `Registry.lastChallengeResult` with rank A. The descriptive part already says everything the prefix is meant to add, so I am dropping the prefix rather than keeping a mapping. I am also dropping the parenthetical range from the comment.

Only names and the comment change. The test bodies, helpers and assertions stay the same, so coverage stays the same. These are xUnit `[Fact]` methods found by reflection, so nothing calls them by name in code. Any run filters, docs or other test classes that refer to "J35" and the like probably need the same cleanup, and I'll search the project for the J-prefix pattern. No new test is needed. The check is that the renamed facts still get discovered and pass as before.